GetDateTime, the RTU folder-listing date parser, carries redundant code: a fully qualified Match type name and a second upper-casing of the AM/PM marker after it is already upper-cased. It should read cleanly, with the dates it produces unchanged.

GetDateTime reads the AP group from the match. If that group is non-empty, it appends "M" and upper-cases the result, so "p" becomes "PM". It then builds "YY-MM-DD HH:mm AP" with string.Format, but calls ap.ToUpper() again as the last argument. That second call does nothing, because ap is already upper case. The parameter is also spelled System.Text.RegularExpressions.Match. I will pass ap straight to the format and shorten the type to Match. The short name only compiles if System.Text.RegularExpressions is imported in this file, and Match is probably used the same way elsewhere, but I need to check that the using is there. This belongs with the matching tidy-ups in the Dos and Design code: redundant parentheses, a needless byte cast and a needless ToArray.

Behaviour must stay the same. The parse still depends on the current culture, and a failed parse still leaves DateTime.MinValue. I am not changing either of those here. A regression test should run the same listing lines through GetDateTime before and after the cleanup. It should cover a line with a "p" marker, a line with an "a" marker, and a line where AP is empty so the string ends with a bare space. In each case the DateTime returned must be identical.